Debug mode is detected at startup from a marker file (C:\ps&t_debug.set), but how the debug flag is accessed differs across the code base. Startup should set and check debug mode through the environment object it works with, so every reader sees one consistent debug setting.

Right now startup builds a FileInfo for C:\ps&t_debug.set and, if the file exists, writes the static REnvironment.IsDebug. It then checks that flag twice. The first check hooks AssemblyLoad with CurrentDomain_AssemblyLoaded. The second, after the dispatcher's OperationPosted hook, gathers render-capability details from REnvironment.Current.RenderCapability. Other parts of the project are being moved in the same effort. For example, readers that used REnvironment.Current.IsDebug now use REnvironment.IsDebug. This startup code should write and read the flag through the env object it already holds instead of naming REnvironment directly. All three uses must change together, or the AssemblyLoad hook and the capability dump could disagree with what was set.

One thing still needs a look. I need to confirm that setting env.IsDebug is what REnvironment.IsDebug later reports to the print-error and oper-date code. I also need to check that env and REnvironment.Current refer to the same environment, since the render capability is still read from Current. A test should pin this down. With the marker file present, readers see IsDebug as true and the assembly-load handler is attached. Without the file, neither happens.